After a reconnect, the link can report itself connected before the new stream exists, so a send made in that window is silently dropped. Connected() should only report true once the connection can actually carry data. This matters because callers rely on it to decide when to send.

Connected() currently returns client.Connected alone. On reconnect the old sslStream is flushed and disposed, but the stream and sslStream fields keep pointing at the dead objects, and a fresh TcpClient is created. The connect callback sets up the stream Send writes to, so there is a gap. In that gap the socket can already read as connected while Send has no usable stream, or worse, still holds the stale disposed one. A caller that checks Connected() and then sends loses the message.

I'll null both stream and sslStream right after the old ones are torn down. Then Connected() will require client.Connected and also that the relevant stream is non-null, sslStream when SSL is set, otherwise stream. The cast to object just lets the conditional pick between the two types. Clearing the fields matters as much as the check, since a stale reference would satisfy it. Send probably needs a look to confirm it tolerates null streams. A test should connect, force a reconnect, and assert that Connected() stays false until the callback finishes and that no send is dropped after it turns true.